Several tests save the open recording the same way File > Save does. Each one invokes the menu handler and then polls the window's saving flag until the save finishes, and that wait loop is pasted into every test. This is a maintenance burden. Tests should be able to save a recording and wait for completion in one shared way.

Today the save test in this file, and at least one test in the Files tests, call saveToolStripMenuItem_Click through reflection on MainWindow. Each then spins up to 1000 times while the private IsSaving field is true, pumping Application.DoEvents and sleeping 10 ms on each pass. Because the copies are identical, any change to how a save is awaited, such as the bound or the field name, has to be made everywhere. I'll move that sequence into an internal static Save(MainWindow) helper next to the existing Open and Call helpers in SaveTests. That class already serves as the place other test classes go for file operations. The other test can then call SaveTests.Save.

Behaviour stays exactly the same. The helper still gives up silently after the loop bound rather than failing, and callers still assert on the outcome afterwards. So I keep that quirk as it is rather than turn it into an assertion here. It must be internal, not private, so the Files tests can reach it. No new test is needed. The existing save tests already pin down that the file is written and that the temporary file is gone once the save completes.